In the saved-card loading code of the payments view model, the local names are hard to follow. The group holding only the "new card" placeholder is called `savedCards`, even though it contains no saved cards. It sits next to `existingCards`, which holds the real saved cards. The loop variable `sc` is also cryptic. Please rename these locals so the code says what each group holds. Behaviour and the grouping shown to users must not change.

Right now the code builds two `ListViewGrouping<SavedCardDetails>` groups. The first has an empty title and holds a single placeholder entry with `PayAgreementID = -1` and `IsSelected = true`, which stands for "use a new card". The second, titled `Messages.FuturePaySavedCardAgreementSavedCards`, holds the saved cards returned by `GetSavedCardDetailsAsync`. A card goes into it if it matches `_basketGroup.BankAccountID.Value`, or if it is a VMS card with `BankAccountID == -1`. The trouble is naming. The placeholder group is called `savedCards`, which reads as if it were the saved-card list, and `sc` tells the reader nothing. I'll rename the first to `newCardGroup` and the loop variable to `card`.

This is purely a rename. I'm keeping the filter condition, the placeholder's properties, the group titles and the order in which the two groups are assigned to `SavedCardDetails` exactly as they are. I thought about renaming `existingCards` to match the "Group" suffix. I'll leave it, to keep the change small and because its name is already accurate. All the identifiers are locals inside this block, so nothing else in the project should need to change, though a quick build will confirm that. The existing tests or a manual check should show the same two groups, with the new-card placeholder preselected first.